Several local variables in the PQA_content UI code have names that don't say what they hold. all_text_wrapping_T and all_text_wrapping_U are the jagged arrays of statistics text boxes for dips, overvoltages and interrupts, yet their names suggest text-wrapping settings. Readers who meet them next to ExchangeDataForUI.array_textbox_T and array_textbox_U have to stop and work out what they are. They should be renamed to match those arrays, with no change in behaviour, so the fill loops read plainly.

In this block I build two jagged TextBox arrays. The T one has three rows: dips, overvoltages and interrupts, with 7 boxes each. The U one has rows of different lengths: 6 boxes for dips and overvoltages, and only 2 for interrupts. Each array is filled from the matching ExchangeDataForUI.array_textbox_T or array_textbox_U. The code works. The problem is only the names, all_text_wrapping_T and all_text_wrapping_U, which hint at wrapping behaviour rather than a grid of text boxes. Naming them array_textboxes_T and array_textboxes_U mirrors the ExchangeDataForUI source arrays and the existing array_textbox_T0/U0 rows. That makes the pairing obvious. Other names the code suggests, such as array_textboxT as used elsewhere, would sit too close to the source names and invite confusion.

Both names are method locals, so the rename stays inside this method: the declarations, the Length bounds in the outer loops, and the indexed assignments. I leave the loop logic exactly as it is, including the fixed 7 for T and the max_for limit for U, since this is a readability change only. Matching renames are going on in other files, such as date_row_array and filenames_T, so I'm keeping the style consistent. There's nothing new to test. A build plus a check that the statistics boxes still fill the same way is enough to show behaviour hasn't changed.